Three problems in the Robo-FTP Server console's admin tools.

When the service is installed under a user account, a password containing spaces (or quotes) is split into several command-line arguments, so installation fails or uses the wrong password.

If changing service settings fails after the service has been stopped for a restart, the service is left stopped and the error is silently swallowed. It should be logged, and the service brought back up if it was running before.

When pushing settings to slaves, a failed export does nothing visible. The user should be told the settings were not pushed.

The service install path builds a single Arguments string with String.Format("-Service {0}:{1} {2}", ...), and the password goes in raw as the third token. The existing comment already admits that a password containing spaces becomes several arguments. I want the password to reach the installer as exactly one argument, whatever characters it holds.

Wrapping it in plain double quotes isn't enough. A quote inside the password would end the argument early. Backslashes right before a quote, or right before the closing quote, would be read as escapes. So I'll add a small helper that follows the usual Windows parsing rules. It counts runs of backslashes. Before a literal quote it writes 2n+1 backslashes and then the quote. Before any other character it writes the run unchanged. At the end it doubles the trailing run before the closing quote. I'm only quoting the password. The username and startup tokens stay as they are, since the colon-joined form is what the receiver expects. An empty password becomes "" and still counts as one argument. The receiving side probably uses the standard argv parsing, but I should confirm it doesn't re-split the password.

In the method that changes service settings, restart is declared inside the try, and the catch is a bare catch (Exception) that returns false. If the service was stopped and something later throws, it stays down and nothing is recorded. I'll move restart above the try so the catch can see it. In the catch I'll log the exception through LogManager.GetLogger<Administration>(), refresh the controller, and start the service if restart is set and its status is Stopped. That recovery can fail too, for example from permissions or a service that won't start. So it gets its own try/catch that logs the second exception, and the method still returns false either way. The status check avoids calling Start on a service that is already running or still starting.

In the push-to-slaves code, the branch that runs when export succeeds deletes the pushed config afterwards, but a failed export falls through silently. I'll add an else branch that shows a MessageBox saying the settings couldn't be exported and weren't pushed.

For tests, the quoting helper is the part worth pinning down. It needs to cover plain text, spaces, embedded quotes, backslashes before a quote, trailing backslashes, and the empty string, and each output should parse back to the original as a single argument. Restart-on-failure is easier to check by hand against a real service.